Some local variable names in the ProRender adapter are hard to read, and it makes the code hard to follow. In the ray-cast epsilon setup, the distance-based factor and the interpolated epsilon have terse names that say nothing about what they hold. In the Vulkan post-processing render loop, the loop counter and the two semaphore handles passed to the queue submit have cryptic or misleading names. Please give these locals descriptive names so a reader can follow the code without decoding them. Behaviour, the computed values and the submit calls must stay exactly as they are.

There are two places to fix. The first computes the ray-cast epsilon for perspective cameras. It takes the camera position length, adds 0.019998001f, divides by 10000f, lerps between 1e-5f and 1e-1f with that factor, then clamps to the same bounds before calling SetRayCastEpsilon. The intermediates are called mps and vlen. Neither name says what the value is. The first is a factor that scales with camera distance, and the second is the epsilon itself. The comments already explain the arithmetic, so the names should agree with them: distanceFactor and epsilon.

The second place is the per-call iteration loop in the Vulkan post-processing path. The counter is iii. The wait semaphore handle has a long, unclear name, pWaitSemaphoresPrHipAppRgnch. The signal handle is pSignalSemaphoresArr, which suggests an array, but it holds a single IntPtr. Its address is taken so it can serve as a one-element array in VkSubmitInfo. I'll call them iteration, waitSemaphore and signalSemaphore. That matches the comments, which already describe intermediate iterations waiting on the AOV semaphore and the last iteration waiting on the post-processing one.

I'm only renaming here, not restructuring. The unsafe address-of pattern, with new IntPtr pointing at a stack local, stays as it is. Replacing it with a pinned array or a helper would change how the pointer lifetime works next to the Submit call, and that is more risk than a readability change deserves. The locals stay inside the unsafe block's enclosing scope, so the pointers are still valid when Context.RprPp.Queue.Submit runs. The condition that picks the semaphore stays iteration < iterationsPerCall - 1. The last-iteration branch still calls target.RunPostProcessing(0, Iterations + iterationsPerCall, aovsReadySemaphore).

The edge cases to watch are name collisions. In the loop, "iteration" must not clash with another local or field in scope. The property Iterations differs in case and in being plural, so it is fine, but I should check for a lowercase local elsewhere in the method. "epsilon" must also not shadow anything in its method. All these names are method-local, so nothing outside the file can depend on them and nothing else needs to change. I'll rebuild to make sure everything compiles, since the address-of on renamed locals must still refer to the same variables.

There is no new behaviour to test. The useful check is that rendering output is unchanged. The epsilon passed to SetRayCastEpsilon for a given camera position should be the same value. Given the comments, a camera 100 units away should give about 0.001, a very distant camera should clamp to 1e-1, and one at the origin should sit near 1e-5. The post-processing loop should submit the same semaphores in the same order for each iteration count.